In the launcher window the checkbox "WoW danach gleich starten" does not sit below the shortcut checkbox whose text begins with "Verknüpfung". It overlaps or sits above it, so the bottom of the window looks broken. The auto-start box should lie fully under the shortcut box, and a test should guard this.

The window's Shown handler today goes straight to Check(auto) and then perhaps StartWatch(). Nothing there re-arranges the bottom controls once the form is actually shown. Probably the checkboxes' positions come from design-time values that go wrong once texts or sizes change at runtime, so the auto-start box does not end up under the shortcut box. I plan to call a LayoutBottom() helper first thing in Shown, before Check runs. That way the controls are placed before the check can change any texts. I still need to confirm the helper stacks the boxes by Bottom and does not rely on fixed coordinates.

For the test I'll extend the existing sandbox test that waits for "nicht erreichbar". Inside the RunWindow predicate I capture both checkboxes from f.Controls, finding one by its "Verknüpfung" prefix and one by the exact text "WoW danach gleich starten". Afterwards I assert autoStart.Top >= link.Bottom. Equality counts as fine, because touching boxes do not overlap.